The accent colour in the hacks app is a static field named just `G`. It is used all over the file: the bank card, the laundering log, the header wordmark and glow, the skill tree frame, grid, traces and brackets, the root chip animations, the prerequisite checkboxes, purchase notices and the not-installed pitch page. A one-letter name is hard to search for and easy to confuse with a colour's `.g` channel, as in `G.g`. Please give it a descriptive name so the file reads clearly. Nothing should change in how the app looks or behaves.

The file declares `private static readonly Color G = new Color(0.28f, 1f, 0.45f)` under a comment that calls it the accent green. It is then referenced dozens of times in three ways. It is passed directly as a colour (titles, bracket bars, the root ring, the notification tint). It is converted to hex through `Hx(G)` inside rich-text strings. And its components are pulled out as `G.r, G.g, G.b` to build faded copies with a different alpha: the 0.12 bloom, the 0.55 subtitle, the 0.35 tree frame, the 0.035 and 0.025 grid lines, the 0.07 traces and 0.12 pads, and the 0.25 root glow.

That third usage is where the name hurts most. `G.g` reads like nonsense, and a reader skimming `new Color(G.r, G.g, G.b, ...)` has to stop and work out that `G` is a field and not a channel. Searching for `G` is also useless because it matches every capital G in strings like "GET IT" and every `.g` access. The fix is simply to rename the field to `Green`, which matches the comment and sits naturally beside the five branch colours described just below it.

I considered a more descriptive name like `Accent`, because the colour works as the app's accent and not only as "green". But the comment, the bloom comment ("A soft green glow") and the root ring comment ("The green 50-pixel disc") all already call it green. So `Green` keeps code and comments consistent without rewording them. I also thought about adding a helper for the repeated `new Color(Green.r, Green.g, Green.b, a)` pattern. That would be a separate refactor that changes the shape of many call sites, so I will keep this to a pure rename.

There is one hazard: the new name must not collide with anything already in scope. `Color.green` exists in Unity but it is lowercase and only reached through the type, so a field called `Green` does not shadow it. I need to check that no other member or local in this class is already called `Green`. I also need to check that the branch-colour code, which includes a green branch, does not define something with that name. Inside the local function `Feature`, the parameter `title` shadows the outer `title` variable, but that has nothing to do with this rename. The `Anim` initialisers set `C = Green`, and the field type is unchanged, so they stay valid.

Every reference has to move together, and they are all in this file because the field is private: the bank card's washed-today line, the log colour choice where "seized" is tested before "clean", the header glow, title and subtitle, the tree section heading, frame, grid columns and rows, traces and pads, both corner bracket bars, the root bloom, ring, their two animations and the root icon, the prerequisite checkbox colour, the `Notify.Push` tint on success, and the pitch page title, feature headings and "GET IT" heading. If I miss any one of them, the build fails, so the compiler will catch omissions.

Since the value stays `new Color(0.28f, 1f, 0.45f)`, there is no behaviour to test beyond building. If I wanted a check, it would confirm that the hex string produced for the accent and the tints used for the bloom, frame and grid are the same as before. That would prove the rename left colours and alphas untouched.